With a large data source the grid becomes sluggish. Opening a column's filter popup takes noticeably long, because building its list of distinct values slows down sharply as rows grow. Looking up where a data-source row sits in the current sorted/filtered order also gets slower the bigger the list, which hurts row deletion and anything else that maps data rows to grid rows. We also want a header filter popup that can show check boxes, which will make these lookups more frequent. Filtering and row lookups should stay quick on large sources, and results must not change.

Today the controller keeps `rows`, the list of data-source indexes in controller order, and `GetControllerRow` answers with `rows.IndexOf(listSourceRow)`. That is a linear scan on every call. Row deletion does the same scan after rebuilding `rows`, to find the new focused row. The method that collects a column's distinct filter values is worse. For each row that passes the filter, it calls `result.Exists` with `CompareValues` against every value gathered so far, so a column with many distinct values costs roughly quadratic time. The new checked-list filter popup will call these paths more often, so I want them fixed now.

For the lookup I'll keep a reverse map, `controllerRowByListRow`, from list row to its index in `rows`. The risk is that it drifts out of sync. So every assignment to `rows` should go through one helper that rebuilds the map, both at the end of the sort/group rebuild and in the delete path, where I build the shifted list first and then hand it over. I still need to check the rest of the file for any other place that writes `rows` directly. The delete path then uses `GetControllerRow` as well. `nextListRow` was taken from a neighbouring row and adjusted for the shift, so it should still be in the new list. If it were ever missing, the focus would become `InvalidRow` instead of the raw -1 that `IndexOf` returns. That fits the rest of the API, but I should confirm that `InvalidRow` is the value the focus logic expects.

For distinct values, I could sort first and then drop adjacent duplicates using `CompareValues`. That keeps exact semantics but still costs a sort over every passing row. A `HashSet<object>` is simpler and linear. Null and `DBNull` need separate handling because they can't share the hash path cleanly. I'll let them collapse into a single null entry, added once. The final `result.Sort(CompareValues)` stays as it is, so the order is unchanged, provided `CompareValues` copes with null. That needs a check.

One difference is real. Hash equality is `Equals`, not `CompareValues`. Values that the old comparer treated as equal but that differ in type, such as an int and a long with the same number, could now show up twice. Values in one column normally share one type, so I accept this, but I'll keep it in mind.

Tests should pin down several things. After sorting and filtering, `GetControllerRow` must return the same index the old scan gave, and `InvalidRow` for a filtered-out row. After a deletion, lookups for the rows after the deleted one must reflect the shifted indexes, and focus must move to the neighbour. Filter values must include each distinct value once, include null exactly once when nulls or `DBNull` appear, and come back sorted.